Every scene builder, the upgrade shop builder included, carries its own copy of the main-camera setup and of a private helper that parents a new object under another. Keep one shared version of each, so that a change to camera setup or child creation is made in a single place.

UpgradeScene.Build starts by creating a "Main Camera" object by hand, tagging it MainCamera and adding a Camera. At the bottom of the file sits a private static Child(parent, name) that makes a new GameObject and sets its transform.parent. WorldMapScene, SplashScene, MainMenuScene, CutsceneScene, DishesScene, SlotMachineScene and MenuShopPrefabs each have the same Child helper. Those scenes other than MenuShopPrefabs, and EndingScene, all build the camera the same way too. The Scenes class already acts as the scene-loaded hook that dispatches to these builders, so it is the natural home for both helpers as public statics. A separate utility class is not needed.

In this file I add `using static Scenes;` so the many existing Child(...) calls, including the one inside Text, compile without edits. I delete the local copy and replace the camera block with a call to MainCamera. It should return the camera GameObject, since MainMenuScene and DishesScene keep a reference, though this builder ignores it. Scenes needs `using UnityEngine;` for GameObject and Camera. A test should check that the built scene still has exactly one object tagged MainCamera with a Camera component, and that named children such as those made through Text still hang under their expected parents.